When web management is turned off from the tray menu, the app never honours the RemoteLogout setting. It always goes to the confirmation prompt and can even overwrite the stored value. If remote logout is set to "1", disabling should be blocked and the user asked to sign in first.

When mnuWebManagement is checked, the handler creates an empty sValueToAdopt and passes it to objUtil.WriteUserProfile for the RemoteLogout key in IBWINSERVERINI under ELMERAIDRIVE. Only then does it compare the value with "1". That call writes an empty string to the profile instead of fetching what is stored. The comparison therefore always fails and the MSG_REMOTEMANAGE_LOGIN message never appears. On top of that, the user's stored RemoteLogout value is probably wiped each time.

The fix is to call ReadUserProfile with the same path, section and key, passing sValueToAdopt by ref so the stored value fills it. No new key or check is needed. I'll also update the comment so it states the real intent. If the key is missing or holds anything other than "1", the value stays empty or unmatched and the flow goes on to the confirmation prompt as before. A test should set RemoteLogout to "1" and expect the login message. It should also leave the key unset and expect the prompt, and check that the ini file is not changed.